When a new ArchiveNativeVersion is created, its FileCacheIdx and SelVerIdx start at 0, which looks like a real index. Callers read any index below zero as "none found," so an untouched instance wrongly seems to point at an archive entry. A fresh instance should report that no version has been found or selected.

ArchiveNativeVersion is a class held in Globals, and RootPathItem keeps a reference to one and checks it for Nothing. Its integer fields take the VB default of 0. FileCacheIdx indexes the archive file list cache and is probably 0-based, so 0 is a valid first entry. SelVerIdx is documented as 1-based, so 0 is not a valid selection, but it is also not the "< 0" sentinel the callers test for. A newly constructed object therefore gets past the "none found" checks on both indexes, and code may act on cache slot 0 or an empty selection.

The simplest fix is to give both fields a -1 initializer, so a fresh object already means "none." I could instead set them in every place that creates an instance, but one default in the class is easier to keep right. I'll also note in the class comment that callers read < 0 as none. I should check creation sites that assign these fields directly, and anything that resets the object, in case it relies on 0. A test should create a new instance and confirm both indexes are negative and that the caller paths treat it as "not found."